The paint object used to draw each text element in this custom authenticator card view is named PointsTofontStyle. The same name appears in every drawing block, for the tap-to-display prompt, the OTP code, the error placeholder, the issuer name, the account name and the organization name. The name is unclear and does not say what the object is. That makes the drawing code harder to read and review. I want a plain, accurate name for this paint, used the same way in every block here and in the sibling view that shares the pattern. Rendering must not change.

Each text element in this view's paint handler is drawn the same way. A using statement creates an SKPaint with fill style, a text size taken from the section height, and antialiasing. That paint goes to MeasaureText to get back a height, a center offset and a flag. A path is then built from the center offset, and the text is drawn along the path with DrawTextOnPath using the same paint. The local holding the paint is called PointsTofontStyle in every block. That covers the tap-to-display or token-expired prompt, the live OTP, the error OTP drawn against the "0000 00000" sample, the issuer name, the account name and the organization name.

The need is readability. The object is neither a point nor a font style; it is the paint used to measure and draw text. Someone reading the measure calls, or the DrawTextOnPath calls, has to check the initializer to learn what the argument is. I am choosing textPaint. It names the type's role, fits Skia's own naming for SKPaint, and is short enough that the long MeasaureText argument lists stay readable.

I am renaming the existing local in place rather than restructuring. The repeated construction suggests other options, such as one shared paint or a helper that builds a paint from a size and colour. That would change when paints are created and disposed, and it would mix a behavioural refactor into what should be a cosmetic cleanup. Some of each initializer's properties are also not visible to me here and may vary between blocks. Keeping each using block, with its own disposal, means every block keeps exactly the settings it has today. The misspelled MeasaureText method is outside the scope of this rename. I am leaving it as it is, because renaming it touches a method signature and not only locals.

The one real edge case is C#'s rule against a nested local reusing a name from an enclosing scope. Every PointsTofontStyle is scoped to its own using block, and sibling blocks may reuse a name freely. I still need to confirm that nothing in the enclosing method, such as a field-like local or a lambda parameter, is already called textPaint. If something were, the compiler would reject the nested declaration. I also need to catch every use inside each block. In each one the paint appears in the declaration, the MeasaureText call and the DrawTextOnPath call, and any use I miss would fail to compile. That is a reassuring guard.

The sibling custom view in the same namespace has the same pattern. It covers the tap prompt drawn with a different final measure argument, the OTP measured against "0000 0000", and further blocks. It should get the identical rename so the two views read alike. I will search the project for any remaining PointsTofontStyle after both files are done. If a third view copied the pattern, it probably needs the same treatment.

No automated test is needed to pin down the logic, since nothing semantic changes. What must hold is that the project still compiles and that the card renders the same as before. That means the same text sizes, positions and truncation behaviour for the prompt, the OTP, the error OTP and the issuer, account and organization lines. A quick visual check of a card in each state would confirm it: token not expired, token expired, live OTP and error OTP. If snapshot tests exist for these views, they should pass with no updated baselines.